The lag-detection coroutine in the splash screen controller uses variable names that misdescribe their contents. A value called "FPS" actually holds average seconds per frame. This makes the threshold check easy to misread or to "fix" wrongly. Rename these so the code says what it measures, with no change in behaviour.

LagTime sums Time.deltaTime over 120 frames into curFrame, divides by lagTimeFrames, and stores the result in curFps. It then sets notLag when that value is at most 0.02. The quotient is a mean frame duration in seconds, not frames per second. So the comparison reads like "FPS at or below 0.02", which makes no sense. A reader might flip the comparison or turn the constant into something like 50. curFrame is also misleading, since it is an accumulated time, not a frame index.

I am only renaming: curFrame becomes framesTime and curFps becomes averageFrameTime. I considered converting to real FPS and comparing against a rate instead. That would change the threshold semantics and add a division-by-zero edge, so I'm keeping the arithmetic, the 0.02 bound and the <= comparison exactly as they are. Both variables are locals to the coroutine, so nothing else needs updating. No new test is needed beyond confirming notLag behaves as before.